Two ad callbacks in RewardedVideo, the failed-to-load handler and the on-loaded handler, each look up the GamePlayManager and then never use it. This is a wasted scene search on every ad event and leaves a misleading unused local. They should only log, with no scene lookup.

In RewardedVideo, both HandleRewardBasedVideoFailedToLoad and HandleOnAdLoaded start by calling FindObjectOfType<GamePlayManager>() into a local gpm. After that they only write Debug.Log messages. gpm is never read, so each ad load or load failure walks the scene for nothing. FindObjectOfType is a full scene search, so running it inside ad callbacks adds cost with no benefit. It also suggests to readers that these handlers touch gameplay state, and they do not. I could cache the manager in a field instead, but nothing here needs it, so I will drop the lookups and keep both handlers as plain logging. The log output stays exactly the same.

I am doing the same kind of cleanup elsewhere. In TsAdsManager.ShowUnityAd I remove an unused gameId local. In GamePlayManager I fold the temporary ind into the PlayerPrefs.SetInt call. Other handlers in this class may still use the manager, which still needs a look. No behavior changes, so a test only needs to confirm that the callbacks still log and throw nothing.